The update installer's free-space checks read well but mislead. The values coming back from the free-disk-space helper go into locals whose names don't match what they hold: the third one is called clusterSize, though it is probably a byte count of free space, not a cluster size. Anyone maintaining these checks could easily trust the wrong value. I'd like every free-space call in this installer to use names that match the helper's outputs, with no change in behaviour.

The install routine declares bytesFree, bytesTotal and clusterSize, sets them to zero, and passes them as out arguments to FileUtilities.getFreeDiskSpace against myPathManager.ClientApplicationRoot in three places. Those are the backup of an existing file, the gzip decompression, and the plain copy. Each check compares only bytesFree, against the destination file's length, the zip's UncompressedLength, or the source file's length. So the third value is never read. But its name implies a cluster size, and I believe the helper returns total free bytes there. That is probably the total free space on the drive, as opposed to what is available to the caller. I still need to confirm this against the helper's signature.

I'm renaming the local to totalBytesFree rather than changing the helper. The helper has other callers, and this is a naming fix with no need to touch its contract. The sibling installer has the same problem: it passes availableDiskSpace, usedDiskSpace and totalDiskSpace in an order that doesn't match the outputs. That gets fixed alongside, along with a couple of unclear names in the download progress code (pixelsPerChunk is really pixels per byte). All three call sites here need updating together, or the code won't compile.

Behaviour must stay the same, because the comparisons still use bytesFree, the first output. A useful test would pin that down. When available space is below the required size, the install should report the shortfall. When it is above, it should go ahead, and the third output should play no part in the decision.